When a newer notification popup replaces an open one, the older message is lost. Its accept handler never runs, so the message never reaches the inbox. Every message shown in a popup should be delivered exactly once, whether the user taps accept or a newer popup takes its place.

Today NotificationPopupVM runs acceptMessageDelegate only inside AcceptCommand. That command first executes CloseCommand and then hands the applicationMessage to the delegate. A popup that is closed any other way skips the delegate entirely. The popup service is getting an option to remove the popup on top before pushing a new one. With that option, a newer notification can silently discard the old message. Probably other dismissal paths, such as the Android back button, lose the message in the same way.

I want a single guarded path to the delegate. It is a closure over an accepted flag, built in the constructor and exposed as AcceptWhenClosedAsync. The page's OnDisappearing calls it. I use the page lifecycle and not the removal call in the navigation service, because that catches every way the popup can close. Accepting by tap also closes the popup, so the delegate could be called a second time. The flag is set before awaiting, so a second call does nothing. A test should close the popup both by tapping accept and by replacement, and check that the delegate runs exactly once each time.